The business-layer paging methods no longer compile against the data-access interfaces, because the record-count argument is passed by reference where the DAL now expects an output parameter. The business layer needs to match, so that paged task-status, user-group, task-type and similar lists build and return their total counts again.

The task-status paging method looks up BusinessVerticalId from ClientID and VerticalId. It then calls _IDLTaskStatus.GetAllTaskStatusPaging, passing RecordCount with ref, and projects the results into TM_TaskStatus. The DAL paging methods are probably moving to out for the count, since the DAL only ever assigns that count and never reads what came in. A ref argument no longer matches those signatures. The fix is to pass out RecordCount at each call site: task status, user group, task type, seals, lookup values, contract type, and probably others.

I am leaving the business methods' own signatures alone. GetAllTaskTypePaging still declares ref long RecordCount. Passing a ref parameter on as out is legal, and it spares the controllers above a change. Converting the whole chain to out would be cleaner but would touch far more code. A test should confirm that RecordCount holds the DAL's total after each paging call, including when the search matches nothing.